The form repeats the same small pieces of logic in several places. After an import, and after a download whose files hold no usable zone.txt, it separately works out whether to reopen the project that was open before or close the shared connection. The "Open a project and select a zone first." guard is also copied word for word into both the media/voice list form builder and the voice-fail-targets form builder. I'd like each behaviour to live in one place, so future fixes stay consistent. What users see and the message text should not change.

Today the import-finished path does one of three things. If openDataBase_Import_or_Before is 1, it opens openProjectDataBasePath_Temp. Otherwise it opens beforeDownloadDataBasePath_Import if that is non-null, or else it calls clsDataConnect.closeDataConnect(). The download failure branch, after showing "The downloaded files hold no usable zone.txt.", has the same non-null-else-close pair, only keyed on DownLoadHelp.beforeDownloadDataBasePath. Separately, mediaVoiceListForm and voiceFailTargetsForm both check selectedZoneId < 0, show the same MessageBox, and return null.

I'll pull the restore step into a private helper that takes the path, opens it when non-null, and closes the connection otherwise. Both call sites pass their own path. The import site keeps its first branch for the temp path unchanged, and its else branch just delegates. I'm keeping the helper's parameter as a path rather than reading either static inside it, because the two callers use different fields (the _Import one and the download one). For the zone guard, a bool helper shows the message when no zone is chosen and returns whether selectedZoneId >= 0. The builders then become one-line conditionals that return null when it's false. Their constructor arguments stay the same, including the title built from listBoxZones.SelectedItem. Callers of these builders presumably already handle null, and that contract doesn't change.

Edge cases: a zone id of exactly 0 still counts as chosen, matching the old `< 0` test. A null previous path still closes the connection instead of calling openProjectDataBase with null. A test should pin down three things. The message appears and null is returned when selectedZoneId is negative. A form is returned with no message when it is zero or more. A failed download with no prior project closes the connection, while one with a prior project reopens it.